The argument guards across the codebase use opaque names such as Guard.ccmk, so a reader cannot tell from a call site what a check enforces. This includes the null checks in BufferedSequence's constructor. The guard helpers should have descriptive names, so that constructor validation reads clearly and can be reviewed easily.

Today the BufferedSequence constructor calls Guard.ccmk twice, once for the ExecutionSettings and once for the IPixelStorage source. Each call passes a message from ResourceStrings.GetString, and only then are the fields assigned and the gzp buffer built. Elsewhere ccmk guards constructor and method arguments such as streams, arrays and brushes before they are used, and a nearby comment says it rejects a missing storage, so it is plainly a null check. The name hides that. I am renaming it to Guard.NotNull. I am doing a rename and not inlining ArgumentNullException throws, because a rename keeps the resource-string messages and call shapes as they are.

The rename has to cover every caller in the project, with both the generic and non-generic forms. Sibling helpers are renamed too: ccmr becomes InRange, ccmq becomes MustBeGreaterThanOrEqualTo, ccms becomes IsTrue, and HashCombiner.ufb becomes Of. Guard.ccmj remains in at least one place and still needs a look. Behaviour should not change. A test should confirm that a null settings or source still throws before any field is assigned.